The collision-loading code in the Blockhead constructors is noisy. Each mesh is loaded into a temporary Model, passed to BoxCollider.CollisionMesh, and then the temporary is set to null by hand. This happens for the collision mesh and the bullet collision mesh alike. Please simplify this so it reads cleanly, with the same loading behaviour as today.

Right now, whenever collisionModelPath is not the empty string, each constructor loads a Model through content.Load into a local, hands it to BoxCollider.CollisionMesh with 3 as the second argument, and then assigns null to the local. The second constructor does the same for bulletcollisionModelPath inside the same check. Nulling a local that is about to leave scope does nothing for memory. The content manager probably still holds the loaded asset anyway, so the explicit release only adds lines. I'm passing content.Load<Model>(...) straight into the CollisionMesh constructor and dropping the temporaries. I'm keeping the existing comments and trimming the one about dropping the reference.

I'm deliberately not touching the checks themselves. The comparison against "" still lets a null path through to Load, and the bullet path is still loaded without its own empty check. Fixing either would change behaviour and belongs in a separate task. Load order and arguments stay identical, so no caller should notice any difference. A test only needs to confirm that collision and bulletCollision are still built from the given paths, and that neither is built when collisionModelPath is empty.